The HP a spawner pays for each spawn at turn end reaches Entity's damage code through a convenience overload that quietly chooses "not physical". As Entity's damage and attack methods gain default arguments, the spawn cost should state this classification itself, so its behaviour cannot drift.

When a spawn happens, CreateSpawnPerTurn charges the spawner Mathf.Max(1, RoundToInt(hpPerSpawnReduced * maxHitPoints)) as NoneResistable damage. It passes no perpetrator, zero blocked damage, no critical hit, flash on and inform off. That seven-argument ReduceHitPoints overload only forwards to the full version with WeaponType.DamageType.NOT_PHYSICAL. Entity now gives the shorter overload defaults for blockedDamage, wasCriticalHit and physicalDamageType, and gives other methods defaults too. Overloads that differ only by trailing bools and defaults are easy to misread and may resolve in ways nobody expects. So I am passing NOT_PHYSICAL at the call site, as DamageOnHit does.

Behaviour should stay the same. The spawner still loses at least 1 HP per spawn, still flashes, and still does not report damage. The cost stays non-physical. A test should check that a spawn with 10 max HP and 0.05 cost takes exactly 1 HP. It should also check that the damage is not treated as physical. Other callers of the seven-argument overload probably still need the same look.